Some environment sound variations never play. The totem/cube puzzle sound only picks Totem1 to Totem4, so Totem5 is skipped. World-appear picks the first three clips and never ObjAppear4. Rock hits always use the first rock clip. The puzzle and appear sounds also play at full volume whatever the player's SFX volume setting is. Every variant should be able to play, and all of them should follow the SFX volume.

In SoundEnvironment, PlayCubePuzzleSFX calls Random.Range(0, 4). The upper bound is exclusive, so the fifth totem clip is never chosen. PlayWorldAppearSFX uses Range(0, 3) and PlayRockHitSFX uses Range(0, 1), so the last appear clip and the second rock clip are never chosen either. The first two methods also set their source volume to 1.0f rather than the `volume` field that the other SFX methods use. I'll raise each bound to the full clip count, 5, 4 and 2, and assign `volume` in both places. Using the clip array's Length would be more robust, but I'm matching the existing literal style. sfxRockHit already has a null check, which covers a null second entry but not an array too short to have one.

For the test, the old single-play assertion expected "Rock_Fall1". Now that either rock clip may play, I'll loosen that name to the prefix "Rock_Fall", which assumes Plays matches by prefix and still needs checking. Then I'll call the three methods 60 times at SFX volume 0.4 and collect the names of clips that are playing at that volume. The collected set must include Totem5, ObjAppear4 and Rock_Fall2, which confirms both the new bounds and that the volume setting is honoured.